The news panel should open on the newest items first and page backwards through older ones. With eleven news entries, the first view should list the ten newest, newest at the top. A "load more" control should then append the oldest entry at the bottom. Today this ordering and paging are not reliable, and players can miss recent news.

The test feeds the city a news payload of eleven entries. Each `nid` is matched to a timestamp `d` that grows with the id. Each caption is in the current language. After opening `NewsPanel`, I expect a `LoadMoreControl` to appear. The visible captions should read N11 down to N2, which means ten items sorted newest first. Clicking the control should bring the total to eleven, with N1 last. The panel's loading code needs a look. It probably either shows entries in payload order or loads the oldest page first. So the fix has to sort by `d` descending before taking a page, and has to append each older page below the existing items rather than re-sorting or prepending. The page size of ten is implied by the expected counts.

For the test I filter `SimpleTextBlock` children whose label starts with "N". That keeps other panel text out of the comparison, and it leans on the captions being the only such labels. The test should pin down both orderings: the first page in exact reverse order, and that the older item lands at the very end after loading more. I wait with `RunUntil` because loading is probably asynchronous.